Logging misbehaves in two ways. Under Mono every write throws, because the thread-access check always fails there. Calling Logger.Close right after logging can also close the file before the queued lines are written, so they get lost. The log should work on Mono and keep every line.

Right now the writer's Write calls its own VerifyAccess, which it inherits from DispatcherObject. On .NET that check asks the Dispatcher, but on Mono DispatcherObject.VerifyAccess always throws, so every routed write fails. I'll call Dispatcher.VerifyAccess directly. That keeps the same rule, only the building thread may write, and it behaves the same on both runtimes. I'll note in the comment why it isn't the inherited call.

Close currently calls _writer.Close straight from the caller's thread. Logger routes writes through the writer's Dispatcher, so lines that are still queued can arrive after the file has already closed. I'll queue the close on that Dispatcher with BeginInvoke at DispatcherPriority.Normal. That should put it behind lines already queued at the same priority, and it also runs Close on the writer's own thread. I still need to check which priority Logger uses when it posts writes. A test should open a log, write two lines, close right away, and then expect both timestamped lines in order.